The label-loading code that reads localized UI text from the XML resource file is hard to follow. It holds the "IT5100" element in a variable called PV5100, and it names its loop variables node1, item1, node2 and item2, none of which say what they hold. It also calls ToString on attribute values that are already strings. I'd like this tidied up so the lookup reads plainly, with lookup behaviour left as it is.

Right now the method loads the XML document, takes the Root element, then its IT5100 child, and stores that child in a local named PV5100. That name is misleading because it matches the namespace and not the element. It then walks every Language descendant. Where the Name attribute equals sLanguage, it walks that element's Label descendants and adds each label's Name and Title attribute values to dictionary. The generic names node1/item1/node2/item2 hide which level of the tree each loop is on. I'm renaming them to it5100, languages/language and labels/label, so the code reads like the XML layout. XAttribute.Value already returns a string, so the trailing ToString calls do nothing and can go.

I'm keeping the structure as it is: the XNode enumeration, the is-XElement checks and the casts. Switching to Elements() with typed XElement iteration would be neater, but it would start to change behaviour. Descendants versus direct children, for example, is a real difference in what gets matched. A missing Name or Title attribute still throws as before, and duplicate label names still throw from dictionary.Add. In the same spirit, I'm giving the GetLocaleInfo P/Invoke parameters meaningful names elsewhere. Any existing test that loads a language file should still produce the same dictionary contents.